Test setup for creating a pending friend request is copied inline in several test classes. The friends tests have a private helper, and the stories tests repeat the same send-and-fetch steps by hand. I want one reusable way to create a request between two given users and get back its id, so the setup lives in one place.

FriendsTests has a private RequestAsync() that registers two users, posts to /api/friends/request, reads the receiver's /api/friends/requests, and takes the first entry's id. StoriesTests repeats the post-and-fetch steps inline, with the friend sending to the owner. Those tests bring their own users, so the private helper, which always registers new ones, does not fit them. I'll add a public static RequestAsync(sender, receiver) that returns the request Guid. The existing private overload will register its pair and delegate to it. That keeps current friends tests unchanged and lets StoriesTests call FriendsTests.RequestAsync(friend, owner).

It still reads index 0 of incoming requests. That only holds when the receiver has exactly one pending request, and fresh registrations make that true. No new tests are needed. The stories and friends suites passing is the check.